The leap-at-enemy activity is hard to read and risky to tune. Its update and end logic use opaque local names such as flag, flag2, flag3, point2, point3, num, num2, vector and list2. The leap range limits appear as bare literals in several places, so a range change could easily miss one and leave the checks and the height and speed scaling out of step. I want this file made readable, with descriptive names and a single named source for the leap range used in the update. Gameplay behaviour must not change at all. This is part of a wider readability pass over the agent activities.

The start of a leap in OnUpdate does several things. It measures the distance between the leaper and targetPosition and abandons the leap if that distance is above 1f or below 0.35f. It abandons the leap if AreWorldPointsVisible reports the points as not visible, or sets its out parameter to true. It converts the landing and leaper positions to grid Points. If the landing cell already holds an agent, or CheckEndPosition reports that another enemy is leaping there, it tries GetClosestAccessiblePointNextToPointFromPoint. If that call fails, it steps one rounded unit back toward the leaper. It then scales heightModifier and leapSpeedModifier by distance / 1f. Later frames interpolate the position and draw a shadow. Nothing here is wrong. The problem is that it reads as flag, flag2, flag3, point, point2 and point3, and the comments have to carry all the meaning.

The range literals are the part most likely to cause a real bug. 1f appears in the distance check and twice as the divisor in the lerps. 0.35f appears as the minimum range, and a 0.35f also appears as the lower end of the height lerp. A plain search for those numbers would hit both uses, and someone retuning the range could easily change the wrong one. I plan to add LeapMaxRange and LeapMinRange constants, set to the current values 1f and 0.35f, and use them in the range check and as the divisor. The height lerp's 0.35f is a height factor, not a range, so it stays a literal. The same applies to 1.75f, 0.125f, the 0.4/0.6 phase split and the 0.135f peak height.

Elsewhere in the file there are leapMaxRange and leapMinRange locals, with an override to 0.75f for certain enemy models. I could try to merge OnUpdate's check with that logic. I won't, because that path depends on the leaper's model and reusing it here could change which leaps start. The default values those locals hold still need a look. If they are literals, they probably should come from the new constants too, but only where that provably keeps the values identical.

The renames are meant to state intent. flag2 becomes visible and flag becomes throughDiagonal, which matches the existing comment that the second out value must be false. point and point2 become landingPoint and leaperPoint. point3 becomes closestPoint and flag3 becomes noFreeNeighbour. In the airborne branch, vector becomes leapPosition, num becomes peakHeight, num2 becomes leapRate and position2 becomes shadowPosition. The range-check method gets distance, visible and throughDiagonal. OnEnd gets landingPoint and freePoints, and CheckEndPosition gets enemies. One rename needs care: the local distance in the static check must not be confused with the field this.distance in OnUpdate. They are in separate methods, so there is no shadowing. MoveActivity, KnockbackEffectActivity and MemoryActivity get the same kind of cleanup in this pass. MemoryActivity's hard-coded 2 becomes doorMemoryLimit. The KnockbackEffectActivity comment that refers to "num" must follow its rename.

Edge cases are about keeping the current results exact. The comparisons stay strict, so a distance of exactly 1 or exactly 0.35 still leaps. The fallback still adds the rounded normalized direction to the landing point, and the out variable still starts at Point.Empty. The alpha division by peakHeight is unchanged, as is the null-leaper behaviour of the `as EnemyAgentGameEntity` cast passed to CheckEndPosition.

A test should show that behaviour is identical. Leaps at distances 0.34, 0.35, 1.0 and 1.01 should be rejected, accepted, accepted and rejected. A distance of 0.5 should still give a heightModifier of 0.675 and a leapSpeedModifier of 1.375, as the comment states. An occupied landing cell should still retarget to the neighbour, or step back when no neighbour is free. The OnEnd move to the nearest free point should be unchanged.